The search-criteria strings that the model classes build are missing the closing brace, so the JSON sent with a search comes out unterminated and cannot be parsed. Every affected search model needs to produce a fully closed object so saved or posted searches work again.

The method in this file builds searchString by concatenation. Each optional field, such as X_CostAllocation or Y_ItemCount, is appended only when it is non-null. The expression stops after the last conditional and never closes the object. The same unterminated pattern appears in many sibling search models. In the one that builds an array of SrchCol entries, the last element, the array and the wrapping object are all left open. The simplest fix that keeps the existing style is to append the closer to the end of each expression, not to rewrite these into serializer calls. A rewrite would change quoting and key names that consumers probably depend on.

The closer has to go outside the final ternary. If it went inside, it would disappear whenever the last field is null. For the array-style model it must be "}]}". Other files follow the same pattern and need the same treatment. A test should assert that the string ends with "}" whether the last optional field is null or set.